The debug entity listing shows each entity's state, action state, timer, world position and screen position. It does not show which items that state is waiting for. So when an entity seems stuck, a developer can't tell from the dump whether it is blocked on missing items. Those required items, with their counts, should appear alongside each entity.

Right now the loop over entities builds one line per entity with string.Format under the invariant culture. The line holds the name, ID, current state name, action state, the remaining timer, position x/z and screen coordinates. It leaves out e.currentState.requiredItems, which is most likely why a stalled entity is stalled. I'll add that information to the end of the formatted string and keep the existing format string and argument indices as they are. Renumbering the positional placeholders would be fragile, and the extra data is variable-length.

The suffix appears only when currentState is non-null and requiredItems.Length is greater than zero. Otherwise it is an empty string, so lines for stateless or unblocked entities look exactly as before. Each item prints as typeName followed by count, and items are joined with commas. That needs Select, so I have to check that System.Linq is imported in this file. A test should check two cases: an entity with no state or no required items gets an unchanged line, and one with requirements gets " needs A 2, B 1".